Levels fail to load when the game runs on Linux or macOS. The level file path is built with Windows-style backslashes, so on other systems the file isn't found and opening it throws. Loading should work on every platform the game targets.

The level loader builds its path as game.Content.RootDirectory plus "\\leveldata\\gamelevel", then appends levelNo and ".dat" and opens a FileStream on the result. On Windows the backslashes are separators. On Unix-like systems they are ordinary filename characters, so the runtime looks for one oddly named file outside the root directory and throws. The comment says this throw happens before any slot changes, so a load failure is at least clean, but no level can load off Windows.

Forward slashes are accepted as separators on Windows and on Unix-like systems, so switching the literal to "/leveldata/gamelevel" is the smallest fix. Path.Combine would also work, but the level number is concatenated onto the filename stem, which makes a plain string easier to read. I'll update the comment to match. The URL launch in the screens code is a related portability change: Process.Start on a bare URL needs UseShellExecute set explicitly. A test should open a known level by number on a non-Windows runner.